The sketch preprocessor mangles programs in three ways. Its regex-driven replacements never take effect. A quote preceded by an escaped backslash is wrongly treated as escaped. The `#line` directive it emits gives the wrong line number. Compiler errors then point at the wrong lines, and processed code can differ from what the user wrote.

Three things are broken here. In the replacement loop, `a` comes from `m.Groups[1].Index` and `b` from the last group's `Index`, but `b` is passed to `Substring` and `Remove` as a length. That is the wrong quantity. The `Remove(...).Insert(...)` result is also thrown away, because strings are immutable. I'll take the whole match via `m.Index` and `m.Length` and assign the result back to `returned`. In the string-start check, any backslash before a quote counts as an escape. That misreads `"\\"` followed by a quote, where the backslash is itself escaped. So I only treat the quote as escaped when the character two back is not also a backslash, and I guard `index < 2`.

The `#line` number is computed by splitting the prefix on both `'\r'` and `'\n'`. Each CRLF then yields an extra empty entry, and the code patches over this with a magic `- 4`. It is wrong for LF-only files and for any count of CRLFs other than the one it was tuned to. Splitting on `'\n'` alone gives line breaks plus one, which is exactly the line where the rest begins, for both endings. Tests should check the emitted `#line` on LF and CRLF inputs. They should also check a string ending in an escaped backslash, and that a replacement actually appears in the output.